The report that prints the consumption-tax breakdown for the repayment/consideration category sets the wrong category before adding its pages, so it probably pulls the wrong periods' detail data. It should select the repayment-and-consideration category so the printed pages match what this report is for.

This report reuses the shared ZaiShKeisanOutputResultData taken from OutputInfo.Customize. It sets ShohizeiUchiwakeID, then uses that value as an index into KeisanOutputMeisaiDs to find the last period. It loops from first to last and adds one page per period, overwriting the category and period index each time. Right now the category is ShohizeiUchiwakeID.Henkan. The category this report should print is HenkantoTaika, so the period count and the per-page data both come from the wrong list. The fix is to assign HenkantoTaika instead. The report that prints the taxable-freight category changes alongside this one, from Kamotsu to KazeiKamotsu. That suggests the ShohizeiUchiwakeID enum values are being renamed or split. I still need to check whether the old members remain and what they now mean.

If the correct category has no periods, last is -1 and no pages are added. That behaviour stays as it is. A test should fill KeisanOutputMeisaiDs with distinct counts per category and check that the page count follows the HenkantoTaika entry. It should also check that each page carries that category ID.